When a user control in the Excel integration starts up on a sheet that has no tracker entry, and one cannot be created for it, initialization should not fail. The control should still fill its combo box from its own entity name. This applies to every control with the same setup.

Today, when the lookup leaves `sti` null, the control calls `DataManagerController.CreateSheetTrackerItem(_sheetName)` and passes the result straight to `sheetTracker.AddSheetTracker`. The very next line already treats `sti` as possibly null, falling back to `_entityName` for the combo's entity name. So the code expects `CreateSheetTrackerItem` can return null. Even so, it hands that null to `AddSheetTracker`, which probably throws or puts a null entry into the tracker. If it throws, `cboChassis.InitializeData` is never reached.

I'll guard only the add with a null check, so a missing item is simply not registered. The existing fallback then supplies the entity name. Changing `AddSheetTracker` to ignore nulls would also work, but I'd still want to look at its other callers first. The same block appears in several sibling controls, so each of those needs the same guard. A test should make `CreateSheetTrackerItem` return null and then check that the tracker stays unchanged and that the combo is initialized with `_entityName`.